This utility class no longer builds against the current type-mapping and rule-argument APIs. Type-name resolution and rule-argument push/pop need to work with them again, with the same behaviour as before. Type lookups should still fall back through the full mapper and then the wave-formatter mapper. Pushed arguments must land in, and be restored from, the parameter context the rest of the interpreter reads.

Type resolution tries a direct lookup first. It then calls `Type.GetType` on the result of `FullTypeMapper.Map` as a static call, and finally on `WaveFormatterTypeMapper.Map(typeName)`. The mappers' signatures appear to have moved on. `FullTypeMapper` now seems to be used through an instance, so I create one with `new FullTypeMapper()` at the call site. `WaveFormatterTypeMapper.Map` now asks for a direction. Here we turn an incoming name into a type that exists in this process, so `TypeMappingDirection.RemoteToLocal` is the right choice; the other direction would look up the wrong name. I keep the order of the fallbacks and the null checks as they are. Whether a `FullTypeMapper` instance is cheap to build, or holds state worth caching, still needs a look.

`PushArgs` and `PopArgs` key the `ParameterContext` in the app context by `RuleArgNames.RuleArgsName`, which is probably now `RuleParameters`. Both methods, including the `env.Add` that creates the context, have to use the same key. `PopArgs` casts the lookup directly and then dereferences it, so a mismatched key means a null dereference instead of a clean restore. A test should push arguments, check they are visible under the key the interpreter reads, then pop and check that earlier values come back and new ones are removed. Another test should resolve names that only the full mapper knows and names that only the wave-formatter mapper knows.